When a new project with no name is saved, its title is derived from the file name, but on a path that uses "/" separators the title comes out wrong instead of just the base name. Reset also leaves the project text behind. Saving should give a clean title, and resetting should clear everything.

When CIMDateiName is empty, ScwSpeichern builds the title by walking backward through ScwName. It stops only at "\". On a path built with Path.Combine on a system that uses "/", the loop never meets "\", so the title is likely the whole path with ".scw" removed. The fix is to stop at either separator. I prefer this over switching to Path.GetFileNameWithoutExtension, because the existing logic removes every ".scw" case-sensitively, and that behaviour should stay. The reset routine clears names, texts and CIM by looping over DesZahl before zeroing it. Those loops start at 1, so row 0 of Texte, which holds the project text, survives. I will clear Texte(0, J) for J from 0 to DesZahl, and this has to run before DesZahl is set to 0.

There are two tests for this file. The first loads the example, blanks CIMDateiName, saves to a temp "built.scw", and asserts that the second line of the file is "built". The second loads the example, checks that Texte(0, 0) is non-empty, and sets CimMod False, probably so no save prompt interferes. It then clicks mnuResetScW and asserts DesZahl is 0 and the project text is empty.